Some of the jobs RevitHost runs name WPF's System.Windows.Vector. Today nothing makes the real Windows desktop assemblies available to the host process, so those jobs fail. RevitHost should run them the same way the test project does.

Right now Main goes straight to checking args.Length and expects a single model file. Nothing in it makes the WPF assemblies (System.Xaml, WindowsBase, PresentationCore, PresentationFramework) loadable. Any job that only names System.Windows.Vector therefore probably fails to resolve that type. The build copies the real desktop assemblies into a desktop folder under the output, and the launch settings turn ReadyToRun off, which their precompiled Windows code needs. So the files are there; they just are not loaded.

The test project handles this with a module initializer that calls AssemblyLoadContext.Default.LoadFromAssemblyPath on each of the four files. In the host I can do the same thing as the first statement of Main, before the usage check. That keeps it explicit and in one place, since Main already runs first.

There are edge cases. If the desktop folder or any of the four files is missing, the host throws at startup instead of printing usage, which seems acceptable. The list also has to match the test project's list.

A test should run a job that uses Vector through RevitHost and pin down that it resolves.